When a row in a grid is tapped, its detail screen lists the row's values, but the row cannot be exported from there. Users want the same choice they have for a whole grid. They should be able to send the single row out as a CSV, Excel or PDF file, name it, and save it on the device or send it to the server. Today they have to export the entire grid and then cut out the one record. The detail screen should offer this from its toolbar. The saved file should list each of the row's fields as a property with its value.

The model file keeps two unrelated request holders today. Requester carries a screen's exceptions and last response. ServerRequester is a separate class whose constructor combines a request file name with a directory. If that file exists, it parses the JSON into ResponsePropertyDictionary; otherwise it uses an empty dictionary. The row export logic I am bringing in works from one requester object. It reads the response properties, the grid the row belongs to (GridScreenController), and that grid's PlatformDataController. It also expects model types for a record, a row's property/value pair, an upload configuration, filter attributes and a record responder. None of these exist yet, so the export code has nothing to compile against.

I am moving the file-reading constructor and ResponsePropertyDictionary up into Requester and making ServerRequester a thin subclass. An alternative would be to add the grid to ServerRequester. But the detail screen reaches the export through Session.Requester, which is a plain Requester. Keeping ServerRequester as a subclass that only forwards to the base constructor leaves its existing callers untouched. I am also adding a parameterless constructor so code that builds a bare Requester still compiles. One consequence to watch: in that case ResponsePropertyDictionary has only a getter and stays null, so export code that reads it from the session requester probably needs a look. PlatformDataController is derived with a null-conditional from GridScreenController, so it is simply null until a grid is attached. The existing behaviour of the file constructor carries over: a null file name, null directory or missing file gives an empty dictionary.

The new small types are plain data. Record extends Table with the control's attributes (a Parent) and a parameter dictionary, and RecordResponder extends TableResponder and forwards its handler, url and name to the base constructor. PropertyPair holds a name and value. Configuration holds a file's path, name, extension, upload url and checksum. FilterAttributes holds the store file.

Around this, the row detail screen gets a Send toolbar button next to Save and Cancel. Its Requester attaches CallingScreenController as the grid the first time it is read, if none is set yet. It also exposes the row, its fields as PropertyPairs, and the grid's set name as the store file. The UI controller's GridScreen now has to return the last grid in the presentation chain rather than whatever screen is on top, because the detail screen sits over the grid. It also needs a table upload menu and a content view controller. The file browser and progress helpers go through the requester's grid.

A test should tap a row, then tap Send, and check that the menu offers "CSV file", "Excel file" and "PDF file". It then picks the first option, accepts the column order and names the file "row". Finally it should find row.csv in the home directory with "Property,Value" as the header and a "Name,t2" line.